The XML doc comments on the draw-order constants in LightsUp.GameComponents have spelling mistakes: "correcttly" on CELL_NORMAL_DRAW_ORDER and "locted" on TOP_BAR_DRAW_ORDER. These show up in IntelliSense and generated docs. The wording should be fixed so it reads cleanly.

The summaries on the draw-order constants describe how layers stack. CELL_NORMAL_DRAW_ORDER is 0, above the background and relative to CELL_ROTATING_DRAW_ORDER at -1. TOP_BAR_DRAW_ORDER is 2, a backdrop for game items in the ITEM phase. Two words in those summaries are misspelled, so I correct "correcttly" to "correctly" and "locted" to "located". These are comment-only edits. The constant values stay as they are, so rendering order and behaviour do not change, and no test is needed beyond the project still building.

Other phrasing in the CELL_NORMAL_DRAW_ORDER comment is a little odd. It says "Cell_ROTATING_DRAW_ORDER" rather than the exact constant name, and "between" names only one bound. Rewording that could be argued either way, so I keep this to the plain typos. I'll probably look for the same misspellings elsewhere in the project.